Certificates whose private key is only a placeholder for a non-exportable key fail when exported. Writing the PKCS12 store and building an X509Certificate2 both try to use that placeholder as a real key. These exports should produce a certificate-only result instead of failing or emitting a bogus key entry.

Right now the PKCS12 export calls store.SetKeyEntry with an AsymmetricKeyEntry whenever PrivateKey is non-null. GetX509Certificate2 does the same kind of check through HasPrivateKey: it takes the PKCS12 route with an empty password and the Exportable flag whenever a key is present. A DummyPrivateKey is non-null and probably makes HasPrivateKey true. So both paths treat it as real key material, which it is not. Nothing usable can be written for it.

The narrowest fix is to test for DummyPrivateKey at these two points and fall back to the existing certificate-only branches. The export then goes through SetCertificateEntry, and GetX509Certificate2 builds from Cert.GetEncoded(). I could instead make HasPrivateKey return false for dummies, but other callers probably depend on it saying a key exists somewhere, so I'm leaving it alone. Tests should pin down that a cert carrying a dummy key exports as a certificate-only entry, that GetX509Certificate2 returns an object with HasPrivateKey false, and that real keys still export with the key.